When a month's punch table was first made by the attendance calculation rather than by a download, it lacks the network and location columns that downloads write. The first downloaded punch into that table fails, the missing column gets added, but that punch is never stored. Every downloaded punch should be kept, including the one that hit the gap.

In the exception handler around the device-log insert, each branch matches the error text for a missing column. One branch covers NETWORKLATTITUDE, one LATTITUDE and one LONGITUDE, each only for SQL Server or Oracle, and there is one more branch before them. Each branch builds an ALTER statement in strSQL and runs it through eTime_ExecuteNonQuery, then stops. The table is fixed for later punches, but the row whose insert raised the error is dropped. That is why a download into a month table the calculation created loses its first punch.

My fix is to call AddDeviceLogs again, with the same objHashtable, IsCreateEmployee and AccountName, after each ALTER. These are probably the arguments of the method these branches sit in. The retry goes through the normal insert path, so I don't copy insert logic into the handler. If several columns are missing, each retry fails on the next one and adds it, which ends once all are present. If the ALTER itself fails without throwing, the retry could recurse without end. That depends on how eTime_ExecuteNonQuery reports errors, which still needs a look. The MS Access missing-table branch is a separate case. A test should create an employee, run the calculation for a day so the month table exists without the network columns, then download two punches and expect both rows in DeviceLogs_5_2024.